The rewarded ad on the quests desk is counted in the ad history as soon as it is offered, not only when it is watched. A player who just opens the desk therefore uses up a show and can reach the cooldown without ever seeing an ad. Offering the ad should record nothing. Only a finished show should count, and after that its cooldown should take the offer away.

In AdManager, when an ad's condition key changes, the code stores the new ConditionKey. For Cooldownable placements it also calls AddAdShow with the current server timestamp, and only then invokes App.OnAdReady. The comment there admits this records a show at offer time on top of the record made when a show finishes. So a single watch of a cooldownable ad is logged twice, and an offer that is never watched is still logged once. I will drop that early AddAdShow and leave the finish-time record as the only one. I could keep the offer-time record and skip the finish-time one for cooldownable placements, but then the history would still count shows that never happened. The cooldown check probably reads the same history, so the change also has to keep it working from finish-time records alone. That still needs a look.

The test should start from an empty ad_history and progress high enough for the quests panel to appear. It opens the desk and taps the DeskPopupSectionQuestsAdsItem button, then closes the GiftPopup, as the other rewarded-ad test does. It should check two things: that the offer item then deactivates, which shows the cooldown took effect, and that ad_history holds exactly one QUEST_PANEL entry. Under the current code that count would be two, and the exact count guards against both double counting and missed counting.